The device test classes each carry their own copies of the same small helpers: one that reads what a page shows, one that taps a button or a tappable label, and one that looks up the T1001 tenant in the fake server's data. The copies have drifted apart. One only taps buttons, another taps labels by grabbing the last gesture recogniser, and the participant lookups match usernames differently. I want one shared version of each that every test class uses, so the tests behave the same everywhere and a fix only has to be made once.

This test class defines three private helpers. The static Shows returns Launcher.Describe(page) followed by one "row:" line per ViewCell in any TableView, joining the cell's label texts with " | ". The static Tap finds the first Button with the given text, or the first Label with that text and at least one gesture recogniser, then clicks the button or fires the first TapGestureRecognizer. The instance method Tenant pulls the participant whose Username is "T1001" out of server.Data() using Single. The shared helper class already has an internal Tap that can only click a Button found via Find, so this class's own Tap hides the shared one. Another test class has its own TapLabel, a Describe-only Shows and a Participant lookup built on First and ToString().

The cause is plain duplication, and the copies have drifted. The fix is to keep the most capable versions and put each in one place. This class's Tap and Shows are supersets of the others: Tap covers both buttons and tappable labels, and Shows adds table rows to Describe's text. So they move into the shared helper class as internal statics, with the weaker shared Tap replaced. The participant lookup is about the server's data, not the UI, so I am putting it on the server fixture as Participant(username). I am keeping Single and GetString rather than First and ToString, so a duplicated or missing username fails loudly instead of quietly picking one.

There is another way to do it: keep a Tenant wrapper here that calls server.Participant("T1001"). But that is one more private helper of the kind I am trying to remove. Calling server.Participant("T1001") inline at the three places that use it (the balance field in the rents test, the document bytes in the download test, and the participant Id in the staff test) is clear enough.

In the other test class, TapLabel becomes Tap and the local Shows and Participant go away. Two things need a look there. First, its Shows results will now also carry any table-row lines, so any assertion that compares them exactly, rather than with Contains, may need adjusting. Second, the shared Tap fires the first TapGestureRecognizer on a label, while TapLabel cast the last recogniser. For the menu tiles and the login page's Register and "Forgot Password?" labels that probably makes no difference, but a label with several recognisers would behave differently. The shared Tap also matches the first view in tree order, so a button and a tappable label with the same text would resolve to whichever comes first.

No new behaviour is being added here, so the existing tests are the check. The rents balance, the downloaded document bytes compared with the server's Base64 data, the staff-selected ParticipantId, and the other class's login-link intents and menu navigation should all keep passing through the shared helpers.